In UpdatePictureResource, the slot position for the selected result is recomputed from currentlySelectedPictureIndex at every guard, dispose, clear and reload check. This makes the method noisy and hard to read. It also relies on every call landing on the same slot. The method should work out the slot once and use it throughout, with its dispose-then-reload behaviour left exactly as it is.

Right now UpdatePictureResource calls SlotIndex(currentlySelectedPictureIndex) six times. It calls it for the bounds check, for the null check, for Dispose, for clearing the slot, for the second bounds check and for the reload null check. Nothing in the method changes currentlySelectedPictureIndex between those calls, so the repeats only make the conditions longer. They also leave a chance that the dispose and the clear touch different slots if SlotIndex ever depends on state. I'll compute it once into a local, slot, before the first check. I'll document that -1 means no slot, and use slot everywhere else.

The order stays as it is: dispose first, then set to null, and an empty slot is skipped so Dispose never runs on null. The -1 case still skips both blocks because the `> -1` comparisons are kept. SlotIndex's own behaviour still needs a look to confirm it has no side effects that the repeated calls relied on. A test should check that a filled slot is disposed, cleared and reloaded. It should check that an empty slot is reloaded without throwing, and that a -1 slot leaves pictures untouched.